In this view, the query that loads a detail row groups the row's related original and revised breakdown-expense records. It matches them on the breakdown number plus the name and summary codes. As written, that join does not compile, because the breakdown number is not typed the same way on both sides. The view needs to build again. Matching breakdown-expense records must still come back grouped with their detail row, so the screen shows the same original and revised values as before.

The query left-joins the detail rows (mi) to two breakdown-expense lists, ukMotoList and ukTeiList, which are first filtered to uchiwakeNo. Each join uses an anonymous-type key of UCHIWAKE_NO, MEISHO_CD and TEKIYO_CD. C# only treats two anonymous keys as one type when every member has the same name and type. UCHIWAKE_NO is probably nullable on one side and plain long on the other, so type inference on the join fails. The two kdTei and ishiki joins just above compare a single scalar, so they are probably not affected.

I want both key members to be long? explicitly, named UCHIWAKE_NO so the anonymous types line up. I could call .Value on the nullable side, but that throws when a row has no breakdown number. GetValueOrDefault() would quietly treat a missing number as 0 and could match the wrong rows. Lifting both sides to long? keeps null as its own value and does not change the comparison when both numbers are present. MEISHO_CD and TEKIYO_CD appear to already agree in type, so I leave them as they are. I apply the same fix to both the moto and tei joins, since they have the same shape.

A test should check three things. A detail row whose breakdown number and codes match a moto and a tei record gets exactly those records in groupUchiwakeKeihiMoto and groupUchiwakeKeihiTei. A record that differs only in TEKIYO_CD is left out. A detail row with no match gets empty groups, not an error. I also need to check that the surrounding partial-class changes still build cleanly together.